The timeline's scroll code hardcodes the grid's layer-name column width (176 px) and frame-header height (36 px) as magic numbers, copied from the grid. If the grid's layout changes, scrolling and scroll-to-frame silently go wrong. The offsets should come from the grid itself, so the two can't drift apart and so `ScrollToFrame` and the scrollbar sizing always agree.

Right now the scrollbar update in Timeline computes the viewport by subtracting 176 from `_grid.Bounds.Width` and 36 from its height, clamped at zero. `ScrollToFrame` separately subtracts 176 again, with a floor of one cell. The comment even warns that the two must use the same offset. That is a sign the value belongs in one place. The grid is what reserves the layer-name column and the header strip, so it should own the numbers. I'll expose them on `TimelineGrid` as `HeaderWidth` and `TopHeight` and reference them from both methods, rather than adding private constants in Timeline that could still diverge from the grid's drawing code. The same cleanup is going on elsewhere, with `Sprite.MaxSize` and `Ruler.Thickness`.

Behaviour should not change. The clamps stay as they are: zero for the scrollbar viewport and `cell` for `ScrollToFrame`, so a grid narrower than the header still behaves. The grid's own layout and hit-testing probably also use these literals, so I need to point them at the new constants too. A test should check that the scroll maximum equals the content size minus the viewport, never below zero. For example, 10 frames at 20 px with a 150 px viewport should scroll from 0 to 50. It should also check that `ScrollToFrame` brings a frame's right edge into view using the same header width.